The currency-check method on `CurrencyManager` is spelled `ChekCount`. This typo spreads to every booster, power-up, bin, shop and converter script that calls it. It makes the API harder to find and easy to mistype. Fix the spelling to `CheckCount` across the project so callers use the correct name. Gameplay behaviour must stay exactly the same.

In the booster menu script, each of the four booster click handlers first tests `clickedX`. If the flag is not set, the handler asks `CurrencyManager.Instance.ChekCount(currencyName, 1)` whether at least one unit of the booster currency is available before it sets its flag and uses the booster. The same misspelled method is called from many other scripts, including `BoosterManager`, `PowerUpManager`, the water-bottle upgrade panel, `Bin`, `BinManager`, the currency converter and the booster shop. Those callers use at least three overloads: (name, count), (currency, bool), and a single currency argument. The method in `CurrencyManager` itself probably also still needs renaming, along with every overload.

This is a pure rename. I keep the arguments and the `== true` comparisons untouched in this file, so the logic is unchanged. I am not adding a forwarding `ChekCount` alias. The callers are all inside the project, and an alias would keep the wrong name alive. The risk is a missed caller, including any that use reflection or string names, or inspector-wired UnityEvents. Those UnityEvents point at the OnClick handlers rather than at this method, so they should be unaffected. I still need to search the project for any remaining `ChekCount` text. A clean compile is the main check. A quick play test should also confirm that boosters still activate only when the player owns at least one unit.